The overload check cycle set on each tick drops the fraction of a second. Small Timer_Boost values give a zero cycle, and anything under 35 never reaches one second. The cycle should follow 0.3 + Timer_Boost × 0.02 seconds exactly, so a boost of 10 gives half a second.

On each tick, after calling ResetOverloadCheck on the device, the code sets OverloadCheckCycle with a TimeSpan built from whole seconds. It computes 0.3 + Timer_Boost * 0.02 and passes it through an int cast, which truncates. A boost of 0 gives 0.3, which becomes zero seconds. Every boost below 35 lands on zero, and 35 is the first value that gives one second. The comment even describes this, but the setting is plainly meant to scale in fiftieths of a second from a base of 0.3, so the truncation throws away the whole scale. I'll build the span with TimeSpan.FromSeconds on the double value, so the fraction stays, and rewrite the comment to give the 10 → 0.5 example.

I could round to milliseconds by hand or keep the seconds constructor with a milliseconds argument, but FromSeconds is the plain way to express the formula. A test should set Timer_Boost to 10, fire timer1_Tick while a drive is online, and assert that the online channel's OverloadCheckCycle equals 0.5 seconds. It should restore the old boost afterwards so other tests are not affected.